The envelope quote component (bj_封套报价组件) opens with empty dropdowns. Its Load handler does nothing, so size, paper, colour, bottom-pocket height and quantity have no choices, and single/double-sided starts with nothing selected. Picking a paper also does nothing, so the grammage list stays empty. Because of this a user cannot build an envelope quote at all. The component should fill its choices from the locally stored option tables, showing only enabled entries in their configured order. Choosing a paper should then show the grammages that belong to that paper.

Right now both bj_封套报价组件_Load and ft_纸张_SelectedIndexChanged have empty bodies. The form exposes ComboBoxes for size, paper, grammage, colour, bottom pocket, sides and quantity, but nothing ever sets them. The pricing partial already reads ft_封套_尺寸表_li by ft_尺寸.SelectedIndex and ft_封套_加工表_li by processing name, and it works out the paper cost from ft_克重.Text. So at the moment those arrays are probably null or empty, and every price comes out wrong or throws.

On load I want to fill each backing array from realmHandle.instance. I keep only rows where hx_是否启用 is set, ordered by hx_序号 and then by id so the order is stable. This has to cover all seven tables: size, paper, grammage, bottom pocket, colour, quantity and processing. Then I bind the visible ComboBoxes to projections of those arrays. The quote record stores positions rather than ids, so each ComboBox index must match the array index exactly. That is why I bind derived string lists in the same order and do not re-sort anything inside the ComboBox. Size goes through ft_封套_尺寸表.get_规格列表, and quantity goes through get_数量类型列表, which appends "张" to each number. Colour and paper use their name fields. Bottom pocket shows hx_封套_兜底_高 followed by "mm". I also set ft_单双面.SelectedIndex to 0 so the sides box starts on its first item, which assumes its Items are filled in the designer. The processing table is loaded but has no ComboBox of its own, because get_加工字段列表 looks it up by checkbox text.

For grammage, the paper change handler calls get_选中品种里的选项克重, which filters by hx_纸张_id equal to the paper's list position. It only does this when is_存在克重表中_判定是否能进行查询 returns 1. If the paper has no grammage rows, the previous grammage list is left as it is, and nothing clears it. I have to watch the order of events. Setting ft_纸张.DataSource probably raises SelectedIndexChanged before the grammage array is assigned. To be safe I assign all the arrays before binding any ComboBox, and the helper's null check on li also covers this case. A SelectedIndex of -1 simply matches no rows.

The using for mivetro.logs seems to be unused in this file, so I will probably drop it, but I need to check that no remaining code here depends on it. A test should check three things. First, disabled rows never appear. Second, ComboBox order follows hx_序号 and then id. Third, selecting paper index n shows exactly the grammages whose hx_纸张_id is n, and a paper with no grammage rows does not fail.